The address book's delete-contacts handler takes a snapshot of the selected rows through a small iterator helper that exists only to feed one generic list. It should snapshot the selection directly, so multi-row deletion stays correct with less indirection.

Right now the delete handler builds a List<ListViewItem> from GetSelectedRows(), which just yields each item in lvwContacts.SelectedItems. The copy is needed because deleting a contact probably removes its row from the ListView, which would change SelectedItems while the loop is still running. The helper adds nothing beyond that copy. SelectedItems is already a collection, so I can pass it straight to the ArrayList(ICollection) constructor. That makes an eager copy in one step, and I can then delete GetSelectedRows.

The foreach keeps its ListViewItem loop variable. The implicit cast from object is fine because the collection only holds ListViewItems. Before removing the helper I need to confirm that nothing else in the file calls it. The index taken from SelectedIndices[0] and the failed counter are unchanged. A test should select several contacts, delete them, and check that every row goes, that none are skipped, and that failures are still counted.